The plot-label members on the parameters' Labels object carry terse names (T, X, Y, T1, T2, G). Callers across the group-sequential and survival plot classes also call the setup routine after filling labels by several different names: SetDefaults, SetLegLabelAndPos, SetScale, SetTitleStyle, SetVarFormats. That makes the code hard to read and easy to get wrong. Labels should have descriptive member names, and every plot should use one consistently named setup routine, so that the plotting code in GSOneMeanTSM and its sibling classes reads uniformly.

In GSOneMeanTSM, at two spots (around lines 51 and 209), the plot parameters are set up the same way. XVar and YVar are filled from the string table. The title goes into Labels.T, X and Y copy XVar and YVar, T1 is cleared, and OutMsg mirrors T. Then Labels.SetDefaults(0, 0, 0) is called. The trouble is the naming. T, X, Y and T1 say little about what they hold. The trailing call also goes by different names across the classes: SetDefaults here, SetScale in GSOneMeanT, SetTitleStyle in GSTwoMeansNI, and so on. Every caller passes the same three-argument shape, and one passes xVarNo first, which suggests it loads variable information. The Labels type is being reworked to expose LabelT, LabelX, LabelY, TextLabel1, TextLabel2 and GroupLabel, with a single LoadVariableInfo method. Each call site has to follow.

I am keeping this a straight rename. The values assigned, their order and the (0, 0, 0) arguments all stay the same. I considered wrapping the whole block in a shared helper, since it repeats nearly word for word. I am not doing that here, because the string IDs differ per plot, and mixing refactors would make the rename harder to verify. The order still matters: OutMsg must be read from LabelT after LabelT is set, and LoadVariableInfo must come after the labels are filled. Both hold as before.

Every class that touches these members has to change along with this one. That includes the other GS classes, the survival ones and the blocks that set TextLabel2 and GroupLabel. Any remaining use of the old names should be searched out before building. Compilation catches most misses. A test should check that each plot's title, axis labels and output message come out the same as before the rename.